The language-selection code that fills cmbLanguage is hard to follow because its local names mislead. The flag that records whether the current culture matched a language folder has a name about a "proxy" that says nothing about what it tracks. The array of language subfolders is named as if it were a dictionary, and the pieces of a split folder path are named as if they were a folder. Please rename these locals so the names state what they hold. Behaviour must stay exactly as it is: the same folders listed, the same entry selected, and the same English fallback.

The method builds the language combobox from the subfolders of strLangPath. For each folder it takes the last path segment as the culture name. It special-cases "no-no" and then runs a chain of conditions against culture.IetfLanguageTag. Any branch that matches, except the outer zh check, sets indexToSelect to the running count and raises a boolean flag. After the loop, the flag decides between selecting indexToSelect and falling back to englIndex. That flag is called isValueSetToProxy, but it has nothing to do with a proxy. It means the current culture matched one of the language folders. Inside the loop the folder list is Langdictionary and the split path is Langfolder. Both names are misleading, and their capitalisation doesn't match the other locals.

I'll rename the flag to isCultureMatched, the directory array to langFolders and the split segments to folderParts. These names say what each value is. I'm keeping the current structure on purpose. The repeated "indexToSelect = count; flag = true" blocks could be merged, and the zh-hk/zh-mo/zh-sg branches could become a lookup table. Either would change how the branches are ordered and evaluated, though, and that is a behavioural risk this task doesn't ask for. A pure rename keeps the diff easy to check by reading.

The flag also appears in a condition as a guard, not only as an output. The language-only branch tests "!isCultureMatched && strChkCulture.StartsWith(tag + "-")". That stops a bare folder like "de" from taking over once a match already exists, so this reference has to be renamed together with the declaration and all the assignments. If I miss one, the build fails. I can't end up with two flags that quietly differ. The loop variable language and strCulture stay as they are. So do the "no-no" special case and the comments about DirectoryNotFoundException and an empty list making SelectedIndex = 0 throw. Those comments still describe the behaviour correctly.

The edge cases are the ones the code already has, and none of them should move. With no languages folder, GetDirectories throws and the catch shows a message. With no match and no English folder, englIndex stays 0 and the first entry is chosen. With several folders matching, the last assignment wins, except in the language-only branch, where the guard stops it once a match exists. These are all locals, so nothing outside the method should depend on the names. I'll still search the project to confirm none of the old names are used elsewhere.

For tests, I'd pin the selection result rather than the names. With folders for en-us, de and de-de and a de-DE culture, the same entry should be selected as before. A culture with no matching folder should fall back to the English entry. zh-HK should map to the zh-tw folder and zh-SG to zh-cn. Running these before and after the rename should give the same SelectedIndex.